The polling helper these tests use always reads the whole target file as text and hands that text to the check. That fits the history-log test, but the editor test needs to look up one INI key through INIHelper.Read, so it ignores the text it is given while the helper still reads the file on every pass. I want the helper to wait on any condition about a file the program writes, with the same 60-second limit. Each test should say plainly what it checks, with no wasted reads or unused parameters.

Today PollFile takes a path and a Func<string, bool>. On each pass it tests File.Exists(path) and then calls the check on File.ReadAllText(path), sleeping 100 ms between tries for up to 60 s. The try around that call probably exists to absorb read errors while the program is still writing. The history test counts "\t准备重发..." lines in that text, so the shape suits it. The editor test passes a lambda that throws the text away and calls INIHelper.Read("EditorHwnd", "9061", ini) instead. So every pass reads the ini twice, once for nothing, and the signature suggests the check works on text when it does not.

I'm changing PollFile to take a plain Func<bool> and leaving the path handling to each caller. I could keep the path parameter and add a second overload, or let the check take a path. Both keep a coupling that only one caller uses. A parameterless predicate is the smallest interface that serves both tests. The loop, the timeout, the sleep and the try stay as they are. I'm updating the doc comment so it no longer says the helper reads the file's text.

The existence guard moves into the history test's lambda, which becomes File.Exists(history) && starts(File.ReadAllText(history)) > startsBefore. The short-circuit keeps the behaviour of not reading a missing file. The editor test's lambda just does the TryParse on INIHelper.Read. It drops the File.Exists guard, which seems fine as long as INIHelper.Read returns something unparsable for a missing file rather than throwing. That needs a look, though the try around check() would probably swallow a throw and keep polling anyway. While touching both tests, I'm calling BinDir() once into a local bin and reusing it for the paths and for StartCopy, so the same directory is clearly used throughout.

The assertions and their messages stay the same. The tests should still fail only when the condition never holds within the limit. For the history case that means no new "准备重发..." line beyond startsBefore. For the editor case it means no parseable [EditorHwnd] 9061 entry in REinterActiveCfg.ini.